Several test classes each carry their own private copy of the same fake ICommand, and of a design-mode ISite stub, under differing member names. The duplication makes the tests harder to maintain. The tests should share one helper for each and keep passing.

This test class in Tests.Bars defines a nested Command implementing System.Windows.Input.ICommand, with Enabled, Executed, CanExecute, Execute and a Raise that fires CanExecuteChanged. BoundReplyButtonFollowsTheCommandAndItsCaption binds it to a FlyoutCommand created from DialogResult.Retry and toggles Enabled. The backstage tests keep a near-identical Command with Allowed and Runs. Several other test classes each carry their own DesignSite. I am moving these into one shared FakeCommand and DesignSite in the Tests namespace. FakeCommand takes Enabled and Executed, the names this file already uses.

Here the work is small. I delete the nested Command and construct FakeCommand instead. The only using System was there for EventHandler and EventArgs in the nested class, so it goes too. Nothing in the test changes: it should still pin that the bound button's CanExecute follows command.Enabled.